The solid shell command ends too early. After a face is clicked and the thickness is typed, its OnDone starts the shell build off the UI thread and awaits it. The framework treats that first return as the end of the action, so the action ends and the build is cancelled. No hollowed solid ever replaces the box. The action should stay active while the build runs. Once the build finishes, the shell should replace the original solid, and only then should the action end.

After the last input, the framework calls OnDone, clears finishing, and returns early only if inputRefused is set. Otherwise it calls EndOrRepeat right away. The shell action's OnDone is async, so it returns at its first await, which the framework can't tell apart from completion. The action is then ended and the build cancelled. I'll add a second early return: when the concrete type's parameterless OnDone carries AsyncStateMachineAttribute, the action stays, and the shell ends itself later by calling base.OnDone once its work is done. Detecting this by reflection means no new flag has to be set by every asynchronous action. Actions with a synchronous override, and those without any override, keep ending as before. It does assume an async override must always reach base.OnDone eventually, or the action never ends. The base OnDone doc comment also needs to mention this exception.

The test loads a 30 mm box, starts "MenuId.Constr.Solid.Shell", clicks at (15,15) onto the top face, and types "2" into the second Action entry. It then spins until the active action is no longer the shell, with a 30000 ms limit. After that it expects exactly one Solid in the model, with volume 30·30·30 − 26·26·28. That pins down three things: the build was not cancelled, the box was replaced rather than kept alongside, and the top was opened.